When the chosen target folder sits more than one level deep inside the source folder, classic brand conversion still walks into it and reads the freshly converted output back in as source. The target folder should be skipped wherever it appears in the source tree, so a run never converts its own results.

Inside ConvertBrandsInFolderAndChildFoldersRecursively, each source subfolder is skipped only when its Oid equals the targetFolderOid passed to that call. On deeper levels that parameter is probably the matching child target folder, not the folder the user picked, so the check only catches the top-level target when it is a direct child of the source root. If the user nests the target deeper, the recursion reaches it, treats it as ordinary source, and converts the output again. The existing comment already says the target should be skipped, so the comparison is simply too narrow.

I want the root target Oid available at every depth. I set it once in the public entry point before the recursion starts, and the check compares against both the per-level target and the root. Threading a new parameter through every recursive call would also work. I use an AsyncLocal<Guid> field instead because the service instance may be shared, and a plain field could be overwritten by another conversion running at the same time. If the value is never set it is Guid.Empty, which should not match a real folder. A test should put the target two levels inside the source and check that nothing under it is converted or visited, for both dry and real runs.